Archiving an order now only copies it into the archive and leaves the current order untouched. The report tests that archive Maier's order still count on it disappearing from the current lists. They need to move the order into the archive again so the "archived only" statistics check keeps its meaning.

This report test has a private Archivieren helper. It walks _fd.AuftragViewList(false) and calls Kopfzeile.Archivieren for every order of the given customer. The statistics check after it says "ohne aktuelle Aufträge: nur die archivierten", so it assumes archiving removes the current order. Kopfzeile.Archivieren now copies, and the order stays in the current list. The Auftragsliste report test has the same inline loop. Patching each loop would duplicate the logic.

I'll put one shared helper, Auftragsdaten.InsArchivVerschieben, on the test data class. It archives each matching order and then deletes it through an AuftragKopfzeile that is refreshed from the view item. Here that replaces the private helper, and the other report test uses it too. Only orders of that customer are touched. The expected report values ("Otto Vogel", "30,00" and so on) should stay valid because the old move behaviour is restored. The archiving test itself should pin down the copy semantics: the current list keeps its count, a second archive replaces the copy, and a deleted order comes back from the archive.